The RC_Converter import code has small readability and style issues. There are temporaries used only once, transactions declared apart from their using blocks, stray doubled semicolons, and a variable called Desktop that actually holds the Documents path. Tidy these up without changing behaviour, so the code reads plainly and doesn't mislead.

In LoadDrawing the result of Lcad.DrwLoad goes into a local, result, and the only use of it is the following if. In the layer-import method, a Transaction is started into acTrans and only then handed to using. That works, but it leaves the variable in scope after disposal. I'll test the DrwLoad call directly in the condition and declare the transaction in the using header. The failed-load path, with its message box and the freeing of the drawing, stays as it is.

The same clean-up fits the other files. The dialog result can be compared inline. The doubled semicolons on the Database and ColorIndex lines can go. Desktop should become mydocs, because it holds SpecialFolder.Personal and is published as MYDOCUMENTS. None of this changes behaviour, so what matters is that builds and imports still work: a bad file should still show "Datoteka nije učitana!", and layers should still import.